After a reconnect, the async read callback can still fire for the old connection. When that happens it ends and restarts reads on whatever stream tcpClient holds now, and if the old read errors it tears down the new connection. Each callback should only act on its own connection, so that a reconnect stays up.

Right now SocketIncomingMsg calls tcpClient.GetStream().EndRead and then BeginRead again, and on any exception it calls SocketDispost. The read was started with the stream passed as its state object. After a reconnect, though, tcpClient refers to a new client. A callback still pending from the old stream then calls EndRead on the wrong stream, which probably throws because the IAsyncResult doesn't belong to it. That exception, or a genuine error as the old socket closes, lands in the Catch, and SocketDispost kills the fresh connection.

My plan is to take the stream from arMsg.AsyncState and use it for both EndRead and the BeginRead that rearms the read. In the Catch I only dispose when AsyncState Is networkStream, the current stream field. I'd rather use AsyncState than compare tcpClient or add a connection counter, because the state is already being passed in. It's late-bound under Option Strict Off, so casting it to NetworkStream would be cleaner. I still need to confirm that networkStream is set on every connect path and that the BeginRead there passes the stream as its state. A test should reconnect and then fail the old stream, and check that the new connection stays open and keeps receiving data.